The setter that fills the channel picker list reads badly. Its loop reuses a local called `Name`, which probably hides the control's own `Name` property, and a list item variable called `lViewItem1`, which says nothing about its role. That makes the code easy to misread when someone checks how the "Remove All Channels" row, the blank separator row and the channel rows get built. I want the setter to read clearly without changing what it does: same rows, same order, same text, tooltips, colours and tags. The nearby controls are getting the same kind of naming cleanup.

The setter runs only when the value is non-null. It clears `m_ChannelList`, then adds three kinds of row. First comes a red "Remove All Channels" row whose tag is the current `YAxisName` string. Next is a blank SteelBlue separator row with a null tag. Last comes one SteelBlue row per `GraphObservation`, labelled with `GetChannelDescription()` and tagged with the observation itself. Each row uses one string for its constructor text, `Name`, `Text` and `ToolTipText`. The comments already say what the tags mean: a string means remove all, null keeps OK disabled, and an observation marks a real channel.

The only problem is naming. A local `Name` inside what is probably a Control-derived class shadows the inherited `Name` property, so a reader can wonder which one `lViewItem1.Name = Name` refers to. `lViewItem1` suggests there are siblings numbered 2 and 3, but it is a single variable reused for every row. I'll rename them to `itemText` and `listItem`. I'll keep the structure as it is, with one reused string and one reused item variable. I could pull the repeated four-line setup into a helper, but that would move the tag and colour assignments away from the comments that explain them and turn a rename into a restructuring. That belongs in a separate change.

The edge cases are about keeping behaviour exactly the same. The `YAxisName` read must stay where it is, because the comment says it is captured when the setter runs. The separator must still get a null tag, and the empty-string text must stay on the separator. No rename may change the order of the assignments.

The companion renames elsewhere follow the same idea. There is `minDistance`/`candidate` in the nearest-interval search, `channelName` for the saved `AssignedChannelName` lookup, `firstIndex` in the last-three-points logging, and the `graphDetilsForm` typo fix. Renaming `GraphingCtrl_Load` to `Graph_Load` also needs the designer's `Load +=` line updated, or the build breaks. A test should set the channel list and check that the first row is the red "Remove All Channels" row tagged with `YAxisName`, the second is blank with a null tag, and each later row carries its observation and description in `Name`, `Text` and `ToolTipText`.